On devices whose system locale uses a comma as the decimal separator, the game misreads decimal values from its data tables. Examples are badge score multiples, tool values, start speeds, purchase odds and buff percentages. These values must read the same on every device, whatever its regional settings.

Right now BadgeService.GetBadgeRequiredScoreMultiple and GetBadgeScoreMultiple call float.Parse on columns 2 and 3 of badgeData with no culture argument. That means they follow the thread's current culture. The data tables write decimals with a dot. Under a German or French style locale, "1.5" then either fails to parse or is read wrongly, likely as 15, because the dot is taken as a group separator. Score multipliers would be wildly off, or loading would throw. The same unqualified parse appears in ToolService, LevelManager, GameDataService and SkillService, so I am fixing all of them together.

I am passing CultureInfo.InvariantCulture to each parse call. That format is what the data files are authored in. I could instead set the thread culture globally, but that is broader and would also change how text is shown to the player. int.Parse calls on plain digit columns are probably fine as they are, though I still need to check any that contain separators. A test should set a comma-decimal culture and confirm that "1.5" parses to 1.5.